The partner credit panel uses the credit-info type Core.NETCore.Partneri.PartnerCreditInfo. The partner credit lookup Core.NETCore.Partneri.Kredit.StavKreditu now returns the shared interface type InterfaceDefinition.RALMETECInformation.PartnerCreditInfo. Because of this mismatch, the control no longer lines up with the Core library. Make the panel consume the shared type so its credit totals and debts display correctly again.

In ctlPartnerCreditInfo, the background worker takes the partner ID from e.Argument. It calls Kredit.StavKreditu(iIDPartner, True) and stores the result in a local typed as Core.NETCore.Partneri.PartnerCreditInfo. Later, bg_RunWorkerCompleted assigns e.Result into a local of that same type before reading CreditTotal and the other fields.

StavKreditu is now declared to return InterfaceDefinition.RALMETECInformation.PartnerCreditInfo. The old local type therefore no longer matches, and probably doesn't exist any more in Core.NETCore.Partneri. The smallest fix is to retype both locals to the interface type. I considered adding a conversion or an alias in Core, but that would keep two parallel types around for no benefit.

Properties like CreditTotal, CreditAfter, DebtsBefore, DebtsAfter and DebstWOInvoice are what StavKreditu sets on the interface type. The worker's exchange-rate handling and the labels should therefore compile unchanged, though I still need to confirm every member the control reads exists on the new type. A check should show that a partner's credit limits from SYSTEM_Kontakty and the debts for that partner still appear in lblCelkem and the other labels.